The voucher export form shows its month, date, print-date, currency and language controls, but none of its buttons work. Picking a month leaves the date range unset, Run does nothing, and Cancel does not close the form. Users need this form to send the period's revenue to Excel, one row per voucher with its customer, in VND or foreign currency, with the title in the chosen language.

VoucherExportForm only initialises its options, for example CurrencyOption.EditValue = 0, and has no event handlers. Sibling forms such as ExcelExportForm and VoucherReportForm build their reports from shared helpers: RevGroup groups the revenue, RevLines gives line detail, and RevExcel writes to Excel. I will follow that pattern and not write new querying code. When the month changes, AccSetMonth fills the from and to dates, and the print date gets today's date only if it is empty, so a date the user typed survives. On Run, BookPeriod checks the three dates and fills Ngay_ct1, Ngay_ct2 and Ngay_ct. If it returns false, the handler stops before any export.

The grouping key is s.so_ct and the label is k.ten_kh, with no extra filter and an empty argument list. Foreign currency is selected when CurrencyOption.SelectedIndex = 1. BookText picks the Vietnamese or English heading from LanguageOption.EditValue, and the date range is appended to the title. TenFile is set to "doanh_thu_theo_chung_tu". The progress bar is pushed to its maximum at the end, and Cancel closes the form. I should check that BookText exists with this signature and that RevGroup accepts the currency flag as its last argument, as VoucherReportForm's RevLines call suggests. Tests should cover three things: an invalid period exports nothing, a filled print date stays unchanged when the month changes, and each currency and language choice gives the right amounts and title.